Permission checks across the business layer name required functions by bare numbers such as 3u, 12u, 514u, 523 and 131594u. Nobody can tell what right a method demands, and the attribute and its matching entry check can drift apart unnoticed. I want every such check, including the tax-key methods here, to name its function meaningfully, with exactly the same permissions enforced as today.

GetAllSteuerschlüssels and SaveSteuerschlüssels each carry RequiredFunction with the literal 3u and repeat the same literal in the RequiredFunctionAttribute created at method entry. The LicenseManager call for the Rechnung module comes before that check. The number 3 stands for editing master data, which is how the curve Save and Delete methods elsewhere use it too. The number says nothing, and the two copies per method are kept in step only by hand. I replace both copies with FunctionConstants.StammdatenBearbeiten. The module check and the repository work stay untouched.

I keep the uint[] form and the explicit OnMethodEntry call instead of also restructuring the checks. That keeps the scope to naming only. The constants must be compile-time uint constants so they stay valid as attribute arguments. Their values must equal the old literals exactly, here 3, so no user gains or loses access. The same pass covers 12 (Personalverwaltung), 514, 523 and 131594 under the nested controlling groups. In the files that use the constants I still need to check the using directives, as the Kapazitäten file needs Telrovik.Shared. A test should pin StammdatenBearbeiten to 3. It should also check that each method's attribute and its entry check name the same function.